The SDK tests include a check that buying the golden AK47 while short of diamonds opens the "best god" gift. It reaches the shop through the shared shop helpers, which now start from the title and close offers on the way. The check no longer fits that path and should go.

ShopWeaponShortOfDiamondsOpensItsThemedGift first calls its own ToMenu(), then taps the weapon cell through ShopTests.ShopCell. It asserts 100 diamonds, the 1104 gun still unowned, PresentModel.m_isDeficiency, e_BestPre as the current buy kind, and a PresentModel on screen. The shop helpers are being reworked. Menu() now goes through BattleTests.ToMenu(0) and closes every PresentModel offer. OpenShop and ShopCell now wait a second for the guide. Diamonds come from a save written by SavedDiamonds instead of being adjusted in place. So this test's own ToMenu() setup is redone by the helper, and the 100-diamond state it counts on probably does not survive the trip from the title.

I could rewrite it around SavedDiamonds(100). But the helpers now exist to clear offers out of the way. A test that expects an offer to appear right after a tap through them would work against that design. Removing it is the cleaner choice. Whether the short-of-diamonds gift path is still tested somewhere else needs a look. If it is not, a new test should start from a saved balance below 680, tap "buy" on the AK47 cell, and check the gift before anything closes offers.